The trie misbehaves for some value types. With a reference type such as string, unused nodes hold null, so the stored-value checks fail. PartialMatch and Autocomplete also silently drop words whose value is zero or negative, and they only work when the value parses as an int. Any stored key should be found, whatever its value and type.

Today every "is a word stored here" check calls p.value.Equals(default(T)). For a reference type like string, most nodes hold null, so that call throws instead of answering. PartialMatch and Autocomplete also require int.Parse(p.value.ToString()) > 0. That silently skips a key stored with -5, and it breaks for any T whose text is not an integer. Insert has its own flaw: inserting default(T) passes the duplicate check, leaves the node looking empty, and probably reports success. I will switch every check to the static Equals(p.value, default(T)), which handles null. I will drop the positive-int condition entirely, because default(T) is already the only "absent" marker. Insert will also return false when the value being inserted is default(T).

The tests should pin a few things down. A Trie<string> inserts "car" once, rejects a second insert, and keeps "red". Contains("ca") is false on a prefix node, which exercises the null path. A negative value, "bad" with -5, must appear in order in both PartialMatch("ba.") and Autocomplete("ba").